The video component hard-codes the default clip length of 10 seconds twice: once as the Duration input's default and again as the fallback when Duration brings nothing. If the supported durations change, one copy can be updated and the other forgotten. The two must always agree, and should come from the same place that already lists the allowed durations. While in this code, the end-frame reading uses a variable name that does not say it holds a problem message. The poster-fetch loop also keeps a redundant copy of the clip id. Both make the code harder to read than it needs to be.

Right now the Duration parameter is registered with a literal 10, and SolveInstance starts `duration` at another literal 10 before `da.GetData(DurationIn, ref duration)`. The comment above that line even says the two match. Nothing enforces that. The parameter's description already draws on `VideoOptions.Durations`, so VideoOptions is the natural home for a default duration. I'll point both the registration and the fallback at one value there. I prefer that to a private constant in the component, because the allowed durations and the default belong together. Other components are getting the same treatment: Enhance's creativity, the viewer's size, the render width, and the workflow limits. The comment above the fallback still names 10, so I need to confirm that the shared value really is 10. Otherwise the comment has to change too.

In the end-frame block, `PressSources.Read([endGoo], out var brought)` fills a message from the reader. "brought" reads like a flag about whether an image came through, which is confusing right next to the separate "brought no image" branch. I'll rename it to `endProblem`. The logic stays as it is: a reader message wins, and an empty first source gives the "End frame brought no image" text.

In the poster loop, `var clipId = id;` exists only so the lambda captures a per-iteration value. That copy matters for a `for` loop. This is probably a `foreach`, though, and since C# 5 a `foreach` variable is fresh on each iteration. Capturing `id` directly in the `Task.Run` closure is therefore equivalent. I should confirm the loop really is a `foreach` before dropping the copy. A test worth having checks that an unwired Duration resolves to the same value as the parameter's registered default. Another checks that poster fetches for several clips each receive their own id.